The translation configuration exposes its directory histories under misspelled property names: ExportDirectoryHistroy, ImportDirectoryHistroy and ImportDestinationDirectoryHistroy. The typo leaks into every caller and test, and it does not match the underlying data fields, which are already spelled correctly. Rename them to the correct spelling everywhere, with no change in behaviour.

TranslationConfiguration wraps DirectoryHistory objects that are built from data.ExportDirectoryHistory, data.ImportDirectoryHistory and data.ImportDestinationDirectoryHistory. Those data fields are spelled correctly, but the public properties carry the "Histroy" typo. In this view model, the export flow reads ExportDirectoryHistroy.GetLast() to set the initial output Directory, falling back to the input file's folder. After an export it adds the chosen directory to the temp configuration's history. I can rename the properties themselves rather than add correctly spelled aliases, because they are plain get-only properties. Since only the wrapper property is renamed and the data field names stay as they are, the persisted file format should probably be unaffected. Existing users' saved histories should keep loading.

A rename like this has to land across all callers at once or the build breaks. That covers this file's two uses, the import view model, the three ImportDestination call sites in the main window code, and the round-trip test. The test already checks that each history's last entry survives a save and reload, including that "C:\IN\A", added after "C:\in\a", comes back as the import history's last entry. Updating it to the new names keeps that guarantee pinned. I should also search for any other references, such as bindings or reflection by name, to be sure nothing still uses the old spelling.